Service startup and shutdown have become hard to follow and hide problems. Every part's creation, start and stop is wrapped so that failures only reach the log, and the start calls are pushed onto extra threads. As a result a broken server or downloader leaves the app half-running with no visible failure, and tests must poll for state. Several shared values are also settable or stored twice, such as the skin and the channel count, so they can drift apart. I want plain, direct start and stop paths where errors surface, and shared state that cannot disagree with itself.

Today StartService builds the channel list and then constructs the server, downloader and disk update, each inside its own try/catch that only logs the message. It then starts each part, and each zone, through StartPart. StartPart spins up a background thread per part and catches any exception there as well. StopService does the mirror image: StopPart wraps every stop in a try/catch, with null-conditionals on _diskUpdate, Downloader and Server and a null check on Channels. The doc comment says StartService starts each of the server, downloader, offline update and players on its own thread and returns at once. The start calls probably return quickly on their own, and the extra thread per part adds concurrency without adding much.

The cost of all this wrapping is that failures vanish. If NativeServer's constructor throws, Server stays null, the later start fails on another thread, and only a log line remains while IsRunning is still set to true. The startup test has to reach into _playerThread with a polling loop because the zone's Start may not have run yet when StartService returns. I'd rather let StartService run straight through: construct, start and flag as running, with exceptions propagating to the caller. StopService should stop zones, disk update, downloader and server in order without the guards. I also drop the 30000 ms timeout I had been putting on the WebApiClientConnectionSettings. The StartPart and StopPart helpers and the System.Threading using go away.

The other path the code suggests is to keep the wrappers and just make them report better, for example by collecting the errors. That keeps two layers of threading and a partially started app as a normal outcome. Since nothing here recovers from a missing part, surfacing the exception is more honest.

Alongside this I want to tidy the shared state. Skin is set once at the top of Main, so it can simply be a get-only property initialised with a new Skin. TotalChannels is stored separately and kept in sync by hand in StartService and in tests, so it should be computed from Channels.Count. ApplicationName and Platform never change and can lose their setters. SaveSettings has the same swallow-and-log shape and should let write failures through. With TotalChannels derived, the tests that assigned it must stop doing so. One test set Channels to null and TotalChannels to 2. It now needs a real list of two null entries. StartService no longer resets ModeShutdownApp, so the startup test resets it in its constructor.

Edge cases: once StartService no longer null-guards anything, Main's check after the splash changes from Channels?.Count to Channels.Count. That relies on StartService having run from the splash's Shown handler before the splash closes, which I should still check. StopService likewise assumes StartService ran. The channel loops start at index 1, so the null entry at index 0 is never touched.

For tests, the startup test should check that after StartService the server and downloader are the native types, the zone file is written, and each zone's _playerThread is already non-null with no waiting. After StopService, ModeShutdownApp should be true, IsRunning false, and every player thread should join within its timeout.